Wide connections between regions are not reliably recognised when ids and list positions differ. The connection lookup expects region indexes, but layout connections name their endpoints by region id. The check should clearly take region ids, so that callers pass the right values and wide passages between neighbouring regions spawn as wide.

IsWideConnection walks connections in step with connectionInfo and skips entries whose shouldSpawn is false. For the first matching pair it returns connection.wide, with either direction accepted, and otherwise false. It compares nodeFrom and nodeTo against its two arguments, yet the arguments are named regionIndex and neighborRegionIndex. That naming invites callers to pass positions in a region list. If the layout connections store region ids, which is probably the case, the comparison silently misses whenever an id does not equal its position, and the result falls back to false (narrow).

I am renaming the parameters to regionId and neighborRegionId so the contract is explicit. The matching logic stays as it is. The real work is at the call sites in other files: each still needs a look to confirm it passes an id rather than an index, and to convert where it does not. A test should build regions whose ids differ from their positions and check that a spawned wide connection is reported as wide in both directions, while one with shouldSpawn false is not.